The code generator's source has misspelled or cryptic identifiers that make it harder to read and search. In the generator, the field holding the WSDL service description is called `servicedesr`. In the client query class builder it is `serviceDesr`. A handler base-type string sits in a variable named `b`, and a parameter is spelled `ouputMessageClass`. I want these renamed to clear, correctly spelled names that match across the builders. Generated output and public behaviour must stay exactly the same. This is a readability and consistency cleanup only.

The generator class keeps the parsed WSDL in a private readonly field named `servicedesr`. It assigns that field from the constructor argument `servicedescr` and passes it along in `Build()` to `ClientQueryClassBuilder`, `OperationMetainfoListBuilder`, `MessageBuilder`, and `serviceContractBuilder.BuildObjects`. `ClientQueryClassBuilder` holds the same object as `serviceDesr`. It walks `serviceDesr.PortTypes` and hands it to `MessageBuilder.GetMessage`. Neither spelling says "description", and the two differ from each other. Anyone grepping for how the service description flows through the builders has to guess both typos.

I'll rename both fields to `serviceDescription`. In `ClientQueryClassBuilder` I'll also rename the constructor parameter, so the `this.` assignment reads naturally. In the generator I'll leave the constructor parameter `servicedescr` as it is. It is spelled acceptably, and touching it widens the change for no gain. Because the fields are private and the builders take the object positionally, no caller outside these classes should need editing. I'll still do a project-wide search for the old names, in case some other private code refers to them. In the same pass I'll rename the local `b` that holds the `IXteeServiceHandler<...>` base-type string to `handlerBaseType`. I'll also fix `ouputMessageClass` to `outputMessageClass` in `BuildMethodReturn`. That one is a private method parameter, so the rename is local.

Nothing about what gets emitted changes. The string literals, the `"responseEnvelope"` and `"Keha"` references, and the port-type matching all stay identical. The existing tests should pass as they are. A sensible regression check is to generate code from a sample WSDL before and after the rename and confirm the output is byte-for-byte the same. A compile of the whole solution confirms no stale reference to the old names remains.